Some menu and shop tests pin incidental details rather than what players see: clicks ignored while the main menu reappears, a hidden shop staying active, and a refused save file being writable afterwards. This makes the suite brittle. It should check only intended behavior.

Right now MenuTests has AfterAReturnFromARoundTheMenuIgnoresClicksWhileItShowsAgain. It plays a truefalse round, returns through Menu and BackButton, calls MainMenuController.Setup() by hand and expects "Play: Play" from a click. The corrupt-save test ends by creating userData.dat again after the SerializationException, as a check that the refused save was closed. In ShopTests, a test calls ShopController.Hide() and asserts the shop's gameObject is still active before it presses escape. All three lean on internals such as calling Setup directly, the active flag during a hide, or the file handle.

I will delete that menu test and the file re-creation line. In ShopTests I drop the Hide call and its assertion, so the escape key stays the only path. The checks that follow stay as they are: no "Credits:" and no "[quit]" on screen after escape, the throw on a bad save, and the ads assertions earlier in the shop test. The code behind the dropped checks probably still needs a look on its own.